The studio session test exercises the Report button by accepting the report settings dialog as it opens. It then checks only that the PDF names "Bob's". Nothing shows that the dialog's choices reach the report. We want the test to act the way a user does. It should click 'Include attendees list' and the Date column at their places in the dialog, see both cells turn on, and find the attendees heading and Bob in the report. It should then make the report again with both clicked off and find no attendees heading. That way a break between the dialog's choices and the generated report fails the test.

Today the session test opens SessionReportDialog through Panel.SessionReportCommand, queues the file name with NSApplication.QueueAnswers, and calls OkPressed on the main thread. It waits for the file and asserts that "(Bob's) Tj" appears. So it only proves the default report is written. The options matrix and the columns matrix are never touched. If ticking 'Include attendees list' stopped changing the output, or the clicks landed in the wrong place, this test would still pass.

I want to drive those choices by real clicks, as the user makes them. The pages tests already have a Click helper on NSMatrix that clicks a cell's button at its place in the window, working out the row from the matrix frame in its superview. It is private, so I make it internal and reword its comment: it now serves checkbox matrices as well as radio buttons. Reusing it is better than setting cell State directly, because setting State would skip the hit-testing and the action path that the user goes through.

Because the report is made twice, I move the steps into a helper, Report(name, on). It opens the dialog, queues the path, clicks row 0 of OptionsButtons and of ColumnsButtons, presses OK, and returns both cells' states. It asserts that the states equal On or Off as expected, then waits for the file and returns its text. The two calls must run in order. The first click turns both on from their defaults. The second click turns them off. That only holds if the dialog keeps its settings between openings, which I am inferring and need to confirm. I read the states after OkPressed inside the same main-thread block so they reflect what was submitted.

The first report should contain "(Bob's) Tj", the attendees heading built from Resources.StrAttendees, and "(Bob) Tj". The second, Bobs2.pdf, must not contain the heading. I use the localized resource string rather than a literal, so the test does not depend on the language. The rest of the test, leaving and rejoining the session, stays as it is.